The map editor test enters the tournament menus by calling game methods directly: it presses SelectPlayersCount and calls OpenMapEditor on a round. It never exercises the buttons a player actually taps. The test should drive those screens through real taps on the UI, so broken input wiring gets caught.

Right now the test reaches the tour type screen and presses Menu_TOUR_TYPE.SelectPlayersCount with "0". Later, for each stage, it calls table.STAGES[stage].Rounds[0].OpenMapEditor() straight from code. Both skip the button objects and their handlers. If the player-count buttons or the round's map handler were wired wrong, this test would still pass. I'll replace them with Host.Command taps: one on Menu_TOUR_TYPE.PlayerButtons.0, and one on Menu_TOUR_TABLE.STAGES.<stage>.Rounds.0.OnDownMAP. The multiplayer tests are moving to the same paths, so the suites stay consistent.

Host.Tap now finds an OnDownHandler on the target or one of its parents, and touches the target's middle. That should make the OnDownMAP tap resolve as a finger touch. Since it acts on the finger rather than onClick, I expect it needs the menu to have settled first. I'm adding Host.Frames(100) before the player-button tap, because the tour type screen probably animates in. The existing 30 frames already wait before the map tap. The test still has to reach the map selector's buttonOverride and pick list entry "1", which confirms the editor really opened.